When someone registers as an agent, the real name they type on the registration form is thrown away, and the member record ends up with an empty name. The name should be stored on the member and carried onto the agent record that is created when they first log in.

The agent registration code-behind fills in the new member model field by field. It sets realname to string.Empty and ignores the txtrealname box on the form. So every agent member starts out nameless, even though the form asks for a name. The fix is to take txtrealname.Text.Trim() instead. Trimming stops stray whitespace from being saved. A blank box still saves an empty string, as it does today.

The test registers through AgentForm, which probably fills the name field with 张三. It should check that hf_members holds realname='张三' for the new uid. On first login it should check that hf_agents has one row with that same realname. That second check assumes the agent row is copied from the member at login. I believe that is how it works, but the copying code still needs a look to be sure realname is one of the fields carried over.